The service import/export only half works for the correction tables. After importing a service stick, the settings take effect at once, but the X correction, customer X correction, customer Z correction and calibration tables keep the old contents in memory until the program restarts. The customer Z correction file is not carried over at all. A technician who restores a unit from a stick expects the restored tables to be in use immediately and expects every table to come along. Please make the import complete, and make the service test prove it with real table data.

Right now the service file list contains the two ini files, ZKorrFactBinFileName, XKorrFactBinFileName, XKorrCustBinFileName, KalibBinFileName and the KalibWh text files. ZKorrCustBinFileName is missing, so a customer Z correction never reaches the stick and never comes back from it. ServiceImport copies whatever files it finds and then calls only LoadIni, with the comment that the imported settings apply at once. That holds for the ini values but not for the tables. DM.LstXKorrektur, DM.LstZKorr and DM.LstKalib keep what was loaded at startup, so after an import the device works with the old corrections while the new files sit on disk.

The fix in the service code is to add ZKorrCustBinFileName to the list and, after LoadIni, reload the tables the same way startup does. That means F.LoadLstZKorrBinData for index 1 and F.LoadLstXKorrBinData for indices 0 and 1, both against their file names, plus F.LoadLstKalibBinData. I would rather reuse the existing loaders than parse the copied bytes again inside the import, because the loaders already know the format. I leave the factory Z table out of the reload. Whether it needs to be live right after an import is something I still need to look at in the other code paths.

The test has to change because of this. It currently writes arbitrary bytes such as { 4, 5 } and { 6 } into the X and calibration files. That was enough while the import only copied bytes. Once the import parses these files, junk content is no longer meaningful and may not load. So the test builds a one-row XKorrZeile list for factory X (iMaschinenPosRoh 1000000, iAbweichungRoh 45) and for calibration (500000, -7). It writes them with F.SaveLstXKorrBinData and F.SaveLstKalibBinData and keeps the resulting bytes to compare against after the round trip. The factory Z file can stay as { 1, 2, 3 } because nothing parses it during import.

Between export and import, the test has to make the in-memory state visibly different. It empties DM.LstXKorrektur[0] and saves that empty table over the file, and it sets DM.LstKalib to an empty list. After ServiceImport it checks two things. First, the files match the saved bytes again. Second, DM.LstXKorrektur[0].Single() has iAbweichungRoh 45 and DM.LstKalib.Single() has -7. The expected count of 5 should still hold, because no customer Z or customer X file is written into the temp data folder, so the new list entry finds nothing to copy.

The test state is shared, so cleanup matters. Tmp redirects ZKorrCustBinFileName now as well, so that the reload never touches the real customer file, and the finally block restores it with the other paths. The import overwrites DM.LstXKorrektur[0], DM.LstZKorr[1] and DM.LstKalib, so I capture those before the try and put them back afterwards. Otherwise later tests inherit one-row or empty tables. The import also reloads index 1 of the X correction, and I should check whether the test needs to save and restore DM.LstXKorrektur[1] too.

One edge case is the customer tables that are absent in the temp folder. The reload calls the loaders with paths to files that do not exist. I still need to confirm what those loaders do with a missing file. They probably clear or keep the list, but they must not throw, or the import would fail in the test and in the field for units without customer corrections. The test pins down that the tables really are in use at once, which was the missing promise.